The "Shipment No_" field on sales document lines is declared as an integer, but NAV shipment numbers are alphanumeric document codes. Its value should be carried through as text so these numbers are kept intact instead of being mistyped or lost.

In this metadata list, every line field carries a FieldType. "Shipment No_" is currently declared as FieldType.Int. In Dynamics NAV, document numbers like a shipment number are probably code values taken from a number series, often with letter prefixes, not plain integers. Treating the field as Int can make values fail to parse or be dropped wherever the metadata drives conversion or display. "Shipment Line No_" is different: it is a true line number, so it stays Int, and every other field in this block keeps its type.

The fix is to declare the field as FieldType.String. That matches how "Shipped Not Invoiced" and other text fields are already typed here. I still need to check consumers that might assume a numeric shipment number, such as filters, sorting or mapping code. A test should load a line whose shipment number has letters or leading zeros and confirm the value comes through as the same string.